The puzzle test harness can't check that player progress survives an app restart. Every start or open of the game first runs a full stop, which also throws away saved data. So a test can't solve a puzzle, quit, and relaunch to confirm that completed puzzles, coin balance, the current solution and the letter pool persist. Starting the game again should be able to leave existing saved data in place.

Right now `start` always calls `stop()` before setting `PRITEZA_DATA_PATH`, clearing the log and resetting the static counters. Because that stop happens every time, each `open` launches from a blank slate. I need a relaunch that resets the engine but leaves the data directory alone. My plan is an optional boolean parameter on `start`, defaulting to false. When it is true, `start` calls `EngineDriver.reset()` instead of `stop()`. `open` gets the same parameter and passes it through. Keeping the default means every existing caller behaves as before. I'm choosing this over splitting `stop` apart because `stop` probably has other callers that still expect a full wipe. I still need to check that `EngineDriver.reset` really tears the engine down without touching files, and that clearing the counters afterwards doesn't undo the persisted state I'm trying to observe. I'll also correct `open`'s doc comment: it says only group 1 is registered, but groups 1 and 2 and premium pack 1 are.

The test opens group 0, solves its puzzle, and records the pool and the coin count. It then calls `EngineDriver.quit_application()` and reopens with the data kept. It should assert that group 0 reports one completed puzzle, that the coins match, that the solution reads "CATB", and that the pool is unchanged.